On the upgrade page, sending a config spreadsheet can leave the page acting as if a config transfer is still running when the conversion to a .cfg file fails, for example when the Cache folder is missing. A failed conversion should send nothing and leave nothing waiting. The file picker should also be released after use.

Today the config send handler sets bSendingCfg to true right after the Yes confirmation, before it calls connector.ConvertXls2Cfg on the timestamped path under the working folder's Cache. Only a positive return value leads to the send. Any other result means nothing goes to the controller, yet the flag is already set. Whatever reads bSendingCfg, probably UpdateButtons or the timer, then waits for a completion that never arrives. I could clear the flag in a failure branch, but it is simpler to set it only once ret > 0, just before the path gets its "|C:" suffix. Then no failure path can leave it set. The conversion call, the confirmation and the path format stay as they are.

The open-file dialog in the browse handler is never disposed. I'll dispose it after the ShowDialog block, whatever the result, in the same way as the other handlers that use a file dialog. A test should connect, load a config file and wait for buttonConfig to be enabled. It should then delete the Cache folder, answer Yes and click the button, and check that no send is left pending, so the page's controls come back.